On Mono/Linux, the NDI temp and installation-tracking folders come back as unusable paths. The long-path `\\?\` prefix is always stuck on the front, even though it only means something on Windows. Installs, tracking and the engine tests running under Mono should work without being thrown off by that prefix.

Today both long-path properties return LongPathPrefix concatenated with NDIApplicationTempFolder or NDIInstallationTrackingFolder, whatever the platform. The comment already notes the folder must be absolute for \\?\ to be valid. That prefix is a Windows convention. On a system whose directory separator is '/', it turns an absolute path like /home/... into a relative-looking string with backslashes and a question mark, so anything opening files through it probably fails or writes in the wrong place. I'll gate the prefix on Path.DirectorySeparatorChar being '\\'. Otherwise the property returns the plain folder. I'm keying on the separator rather than an OS-detection API because it directly reflects the path syntax the prefix depends on.

Related tracking code also needs attention. GetTrackerFullFilePath normalises the tracked name to backslashes but strips the raw installation path. That path should be normalised the same way, or the replace never matches under Mono. The engine tests should install and uninstall tracked packages with the data folder redirected through XDG_DATA_HOME. They should pin down that tracking files land under the real data folder.